The web project folder is being renamed from "002_BRALANORWeb" to "BRALANOR.Web". The test helper that reads sent mail still looks for the old folder name. Tests that check outgoing email should keep finding the mail written under the web project's App_Data.

The Mail helper starts at the test's base directory. It walks up through dir.Parent until it finds a directory containing a "002_BRALANORWeb" subfolder. It then reads the files in that folder's src/App_Data/mail directory one by one until it finds one whose text contains the given address, and returns that text. With the project folder renamed, that loop never finds a match. dir eventually becomes null, so the next dir.FullName probably throws a NullReferenceException instead of giving a clear failure.

The fix is to use the new folder name "BRALANOR.Web" in both places, the existence check and the path built for GetFiles. The "src/App_Data/mail" part stays the same. I'll keep the walk-up approach rather than hard-coding a relative path, because it doesn't depend on where the test output lands. Other references to the old folder name, such as solution files, build scripts or other tests, probably need the same update. A test that sends a mail and calls Mail should then pass and not crash.